The filter row in the archive viewer misbehaves in two ways. First, after a user picks one of a field's default values and then types different text, the row's value stays at the picked default and ignores what the user typed. Second, a filter saved on a long (64-bit integer) field does not keep its operator when reopened, unlike an int field. The filter row should use exactly what the user enters and keep saved operators for long fields.

The filter row view model, TelvimexFilterItemViewModel, is built from the field list, a selected field, an operator, an optional value and a flag. Its SelectedDisplayText probably gets matched against the field's DefaultValues. Once a default such as "Done" has been chosen, later free text seems not to replace Value, probably because the match or a cached selection wins over the typed text. Value should follow the last text entered: "Failed" after "Done" must become Value "Failed". For operators, the row likely checks the field's data type to decide which operators apply or whether to keep the one it was given. That check probably covers int but not long, so a GreaterOperator given for a long field falls back to a default. Long should go through the same numeric path as int rather than getting a special case of its own.

The fix belongs in the view model in the UI controls project, which this test project now references. The test needs two cases. For a string field that has a default value, set SelectedDisplayText to the default and then to other text, and assert Value equals the typed text. For a long field, build a row with GreaterOperator and 5L, and assert that SelectedOperator is still a GreaterOperator.